The pattern filter in the query filter code sometimes accepts text it should reject. If an earlier piece of the pattern is missing from the text but the final piece matches at the end, the text still counts as a match. Only text matching every piece should pass.

The loop walks `_filterPatterns` in order, advancing `newPosition` and `newPositionStart` and updating `matchStatus`. For the last pattern it computes `endPosition` as the text length minus the pattern length. It then requires `endPosition >= newPosition` and that the pattern actually sits at `endPosition`. The trouble is that this branch assigns `matchStatus` outright. Whatever earlier iterations decided is thrown away, so a failed middle piece is erased by a successful end match. When an earlier piece is not found, `newPosition` is probably negative, which makes the `endPosition >= newPosition` guard pass easily as well.

The smallest fix is to fold the existing `matchStatus` into that same condition, so the end check can only confirm a match and never revive a failed one. I prefer this to restructuring the loop with early breaks, because the rest of the loop, including how `newPositionStart` advances, stays as it is. Tests should cover three cases. A middle piece is absent while the last piece matches at the end, which must be rejected. All pieces are present in order, which must still be accepted. The end piece overlaps an earlier match, which must still be rejected.